The character-sheet panel code is harder to read and maintain than it should be. Several locals carry a leading underscore, so they look like fields. The scrollbar width is written as a bare number in four places. The sidecar's top offset repeats the padding value by hand. A variable called `sign` actually holds the displayed value. There are also casts that change nothing. Please tidy this up so the names say what they hold and shared dimensions come from one place. The on-screen result must not change: same sizes, positions, thumb behaviour and value text.

Right now the panel's layout pass computes a 9-slice pixels-per-unit multiplier into a local named `_ppu`. The width-measuring code stores the longest key and value widths in `_kw` and `_vw`. All three look like instance fields next to real ones such as `_basePPU`, `_panelImg` and `_minContentW`. That makes it easy to assume they persist between calls or are shared state, when they are only temporaries. I want to rename them: `ppu`, and `longKeyW` / `longValW`, which also say what they measure.

The two scrollbars, the main list and the legend sidecar, each hard-code a width of 6 for both the track and the thumb. That is four copies of one magic number. If anyone changes the bar width they have to find every one of them. I want a single scrollbar-width constant, `SBW`, used for all four `sizeDelta` widths. It has to be declared alongside the existing `PAD`, `GAP` and `ROWH` constants. It must be 6 so nothing shifts visually.

The sidecar's body top is written as -16f, with a comment saying it matches the PAD top offset. Rather than keep a comment that explains a duplicated literal, I'll derive it as `-PAD`. That only holds if `PAD` really is 16. The comment on that line says the first body row starts at (0,-16), but I'll confirm the constant's value before relying on it. In the main list, `trackTop` is just an alias for `bodyTop` that adds nothing, so I'll use `bodyTop` directly for the track anchor and the thumb's Y.

The thumb-height expressions cast `grants` and `total` to float. `trackH * vis` is already float because `trackH` is float, so the division is float either way and the casts are noise. I'm leaving the `(float)` on `_maxScroll` and `_legMaxScroll` in the scroll-fraction terms. Those divide `_scroll` by `_maxScroll`, and `_legScroll` by `_legMaxScroll`, which are probably both integers, so removing the cast there would truncate the fraction to 0 or 1 and break thumb travel. That's the one spot where "cleaning up casts" would be a real regression. The existing `_maxScroll == 0` guard stays as it is.

In the effects rows, `sign` holds `-v` or `v` depending on `ax.Cost`. It is the number printed, not a sign, so I'll call it `shownValue`. The colour still follows `v`, not the shown value. That's intentional per the comment: a positive cost is shown as a negative number in green. The rename must not tempt anyone to switch the colour test to the displayed number. The "+" prefix still depends on the shown value being greater than zero.

Since this is meant to be behaviour-neutral, a test should pin the outputs rather than the code. With an overflowing list it should check that the track and thumb sizes and anchored positions are unchanged: width 6 for both bars, and the sidecar track anchored at y = -16. It should also check that the thumb height still floors at 18 and scales with vis over the total count. It should check that the thumb Y moves by the full travel at max scroll and not at all at zero. Finally, a cost axis with positive v should still render as a negative percentage in green.